The struct that holds a single ligature candidate for the ligature substitution code is named NotMatcher. The name says nothing about what the struct holds and reads as if it were some kind of negated matcher. Anyone reading TLigatureSubst has to work out from usage that each entry is one ligature rule. The struct should carry a name that says it represents a ligature, in line with the T-prefixed names around it such as TLigatureSubst, TGlyphRun and TLookupList.

Right now NotMatcher is an internal struct whose constructor takes a ushort array and a single ushort and stores them in TrampType and IndexSize. TLigatureSubst keeps a jagged array of these in ParamArray. CreateStream allocates the outer array, GetPermissions allocates each inner row, and CalculateSize fills one entry. MoveToBlob takes the coverage index from Terminal.BucketSort, checks that it is not negative and is below ParamArray.Length, and then walks that row's candidates. Each element is one ligature definition, so I'm renaming the struct to TLigature. That matches the file's T-prefix convention and the TLigatureSubst owner.

This is a pure rename. The constructor parameters, field names and logic stay as they are, because renaming the fields too would widen the change. Inside the shown code, the struct declaration, its constructor, the ParamArray field type, both array allocations, the constructor call in CalculateSize and the Candidates local in MoveToBlob all have to change. The struct is internal, so any other reference could only sit inside the same assembly, and no other code file is expected to need editing. It's still worth a quick search for any remaining NotMatcher. Behaviour doesn't change, so the test is that the project compiles and the existing ligature substitution output stays identical.